The oven flow has no test coverage: dough is taken from a stock and placed into an oven, bakes, becomes ready, burns if left alone, is cleared, and then the next piece of dough can go in. The oven's visible stages and the pie ending up on the tray should be pinned down so regressions show up. The existing stove test that requires a slot item should also use the pie item rather than bread, so the suite uses one consistent item. Everything should run without logged errors.

The station tests already build a stove with the `Stove(4)` helper, attach a `Stocker`, `UpgradeBonusAutoStock` and a `RequireSlotItem`, and check that the timer waits until the required item is on the tray. That test uses "bread" as the required slot item. Nothing covers the oven: a station whose slot item is "pie", fed by a separate dough stock through a `TargetObject`, and moving through place-timer states. I am switching the stove test to "pie" so both tests use the same item. The stove test's logic and assertions do not change, only the item name it requires and adds to the tray.

I will add a private `Oven(x, dough)` helper modelled on the existing helpers. It builds the oven with `Station` and a state script: ovenEmpty goes to ovenBaking on service, ovenBaking to ovenReady on timeout, ovenReady to ovenBurned on timeout or back to ovenEmpty on service, and ovenBurned to ovenEmpty on timeout. It also builds a "Dough" station three units to the left, stocked through `Stocker(stock, dough, 2)`, with a `TargetObject` pointing at the oven. The oven's slot sprite gets a 1×1 sprite named "pie". The `Sprite(oven)` readings of pieA, pieB, pie and hidden probably depend on that base name, so without a named sprite the assertions would not match. Putting this in a helper rather than inline keeps the test readable and leaves it reusable, as `Stove` is.

The test asserts each visible step. First the oven is "hidden". After clicking Dough it shows "pieA Default" and the stock count drops from 2 to 1. Then it shows "pieB Default", then "pie BlinkingAggressive" with state "StatePlaceTimerOfferItem ovenReady". Left alone it shows "pie Burned", then goes back to "hidden" with the state `StatePlaceTimerRequireActivate`. Every `Until` after the first gets a small timeout, so a stage that stalls or skips fails quickly instead of hanging.

The edge that matters most is what happens after burning. The oven must really clear and accept the next piece of dough, not stay stuck in a burned or offering state. So the test clicks Dough again and waits for `StatePlaceTimerOfferItem`. It takes one `Loop.Step` before clicking the oven, because the click in the same frame that the state changes may not register. Then it checks that "pie" reaches the tray, that the oven is back in "StatePlaceTimerRequireActivate ovenEmpty", and that its sprite is "hidden" again.

Both tests end with `AssertNoErrors()`, so any exception or logged error along the way fails the test. No production code should need to change. If these tests fail, the place-timer states or the sprite naming probably need a closer look rather than the tests.